The Hydraulic_Pressures_Setup screen's open handler is still named Pump_Hardware_Setup_Opened, so it reads as if it belongs to a different screen. The handler should carry this screen's name, so the screen-number setting on open is easy to find. Behaviour must not change.

In the Hydraulic_Pressures_Setup constructor, Adapter.Opened is wired to a handler called Pump_Hardware_Setup_Opened. All it does is set Globals.Tags.Global_CurrentScreen.Value to 6. The name probably stayed behind when this screen was built from the pump hardware screen. Anyone searching for the pump screen's opened handler can land here, and it is hard to tell whether 6 is really this screen's number. I'm renaming the method to Hydraulic_Pressures_Setup_Opened. That keeps the convention the other handlers follow, which pair the owner with the event, like m_Button2_Action_Click.

This is a pure rename. The subscription in the constructor and the method definition change together and nothing else moves. The value 6 stays as it is; whether it is the right number for this screen still needs a look. The method is private, so no outside caller should break. I should still search the project for other references to the old name in this class before building. A useful check is that opening this screen still sets Global_CurrentScreen to 6.